The map constants hard-code full Resources paths for every level icon material, the icon glow effect and the user and friend avatar prefabs. Each entry repeats the same folder prefix, so moving or renaming one of those folders means editing every entry by hand, and a single missed edit makes that asset quietly fail to load. The folder locations should be set in one place and reused by every entry. Each entry must still resolve to exactly the same asset as it does today. The same cleanup is happening for sound paths elsewhere.

Right now `PathMaterials` maps each `TypeLevel` to a full literal such as "Materials/Map/Levels/_icon_level_score". That one prefix is repeated across ten entries. `PathEffect` and `MapObjectName` do the same with "Prefabs/Map/" for Icon_Glow, AvatarOffline and AvatarOnline. These strings are probably passed to `Resources.Load`, which returns null rather than throwing when a path is wrong. So a folder move that misses one literal only shows up as a missing icon or avatar at runtime. The aim is to keep each folder in a single class-level string and build the entries from it. This matches the sound manager, which now builds its path from `SoundConstants.MusicPath`.

I will use `Path` for the level materials folder and `UIprefabsPath` for the map prefabs folder. Each needs a trailing slash so that plain concatenation with the file names gives the same strings as now. I thought about giving each entry its own full constant, but that just moves the repetition somewhere else. Building paths at lookup time would mean changing every caller. A prefix joined inside the dictionary initializer keeps the dictionaries' types and contents the same.

The main risk is C# static initialization order. If `Path` or `UIprefabsPath` is a `static readonly` field declared below these dictionaries, it is still null while the dictionaries are built. Concatenating null just drops the prefix, so every entry would lose its folder with no error. The prefixes should be `const`, or at least declared above the dictionaries, and I need to check this where they are defined. The name `Path` also matches `System.IO.Path`. If that namespace is imported here, I should make sure it resolves to the string and not the type. `UIprefabsPath` is also an unusual name for a folder that holds the map's avatar and glow prefabs, so I should confirm it really points to "Prefabs/Map/" and is not shared with other UI prefabs somewhere else.

A test should compare every entry in the three dictionaries with the literal it has today, for example that `TypeLevel.Locked` still maps to "Materials/Map/Levels/_icon_level_locked" and `MapObject.FriendAvatar` to "Prefabs/Map/AvatarOnline". Ideally it should also check that each path loads a non-null asset, which would catch a missing slash or an initialization-order problem.